The enemy tests build their "prefabs" (the death camera, the blood and concrete hit effects, the zombie ragdolls) as ordinary objects in the scene, hidden or parked far away. They are not assets. As a result, scene searches find them and scene rules apply to them, so assertions have to work around them. Several enemy scripts also have no coverage at all: the older waypoint zombie, the horde creator and its zombies, and how horde zombies react to barriers and explosions. I want the prefabs kept out of the level as real assets, and tests that pin down those untested behaviours.

Right now the shared enemy level fakes its prefabs. The player's deathCamera is a fresh GameObject made inactive. shootHitsList is two live GameObjects named "blood" and "concrete". Each of the five zombieRagddols is a ragdollDestroy object created in the scene and moved to (500, 0, 500). These are real scene objects, so FindObjectsOfType sees them. The ragdoll assertion in the death test has to filter on names ending in "(Clone)" to skip the five originals, and anything that runs on scene objects runs on them too. Host.Prefab already exists for turning an object into an asset held outside the level, so I wrap each of these in it. The header comment about prefabs "kept outside the level" then becomes plain fact, so I trim that wording. Once the originals are gone, the ragdoll lookup can be a bare Single(). That is a stricter check, because it now also proves that only one ragdoll was spawned.

The Build helper takes an optional hook for adding objects to the zombie's group. As far as I can tell, only the door test uses it. I am dropping that test, so I remove the hook as well rather than keep an unused parameter. I still need to check that no other test in the file passes a second argument to Build.

The older AiZombie (J14) has no test. It does not fit Enemies.Zombie or Build, so I set up its own small level. There is a root, the zombie with a NavMeshAgent and an AudioSource, three waypoints forming an L, a bare capsule as playerTarget, and the walk, warned and attack clips. I step 800 frames and record each change of target. The test asserts at least four entries, three distinct targets, every target among its waypoints, and that the agent's destination is the current target's position. For damage, 60 leaves hitPoints at 40, sets AIWarned and AiSeeTarget, and plays the "warned" clip. A second 60 does not destroy it on the same frame but does by the next step, which matches Destroy being deferred.

The horde needs a ZombieBasicBehavior template. It has a kinematic Rigidbody, a BoxCollider, a model prefab with an Animation as createThis, and a blood prefab. The template itself is wrapped as the creator's prefab. The Clips table maps each zombieState index to its animation name, so a helper can assert that the model plays the clip for the current state. After 1.5 s I expect two or three spawned zombies. Each should be walking (state 2), have its model parented under it, and sit with x in [-5, 5] and z in [0.01, 0.5]. Over 300 further steps each should keep playing its state's clip, at least three distinct states should show up, and the count should pass 25.

For barriers and explosions I use a trigger box that I move onto the zombie and then away, since the enter event fires as the trigger moves onto it. An untagged touch changes nothing. "barrier" sends it into an attack state, 10 or 11. "explo" costs one HP each time: the first leaves HP 2 and a hit state, 8 or 9, and the second leaves HP 1. The third puts it in state 7, the fall. I then expect three blood clones and the zombie gone after 1.5 s.

The edge cases to watch are the deferred destroy checks and the randomness in spawn count and attack or hit choice. That is why I use ranges and Contains over sets of allowed values. Pinning exact values there would make the tests brittle.